Signing in as a customer or an administrator keeps the same session cookie the browser had before it signed in. A request carrying only that earlier cookie is then treated as signed in too. After a successful sign-in, the earlier cookie should be worthless and lead back to the sign-in page.

In the admin sign-in code, when the count in `ilu_adminow` is above zero, the code writes `zalogowany`, then `login` taken from the fetched row, straight into `ctx.Session`. The session identifier stays the one the browser got on its first visit, before any password was checked. Anyone holding that identifier therefore shares the signed-in session.

I'll call `Session.session_regenerate_id(ctx, true)` as the first thing in the success branch, before `zalogowany` is set. That way the signed-in values land only under the new identifier. Passing `true` drops the old session's data, so the old identifier carries nothing forward. The failed-password path stays as it is. The customer sign-in branch, guarded by `ilu_userow`, needs the same call.

For tests, I'll take the cookie from a first visit to the sign-in page. Then I'll sign in through the normal browser. Finally, a separate client that sends only the old cookie, without following redirects, should be sent back from the signed-in page: to `panel.php` for admins and `logowanie.php` for customers.